When setup is run against an assistant whose config file exists but cannot be parsed (for example a broken config.toml or mcp.json), the result says the assistant was not found and tells the user to install it first. That is misleading. The message should instead say the config could not be written and give the writer's actual reason, so the user knows to fix the file.

In SetupCoordinator's per-client loop, any write with Outcome Refused sets `refused`. When nothing was configured, that flag wins over the general failure and produces the "was not found on this machine… Install it first" message. But the writer also refuses when the target file exists and does not parse, leaving it untouched. So an unparseable config is reported as a missing client, and the writer's Error is thrown away.

I want to separate the two cases by checking whether the refused path exists on disk. If it doesn't, the refusal still means the client is missing. If it does, I keep the first such Error in a separate refusedError. The install-first message is given only when there was a refusal and no refusedError. Otherwise the "Could not write X's config:" message uses refusedError ahead of firstError, because the parse reason is the useful one. I check the file on disk, not the error text, so I don't depend on the wording. Tests should assert that Codex and Cursor messages start with "Could not write … config: the existing … does not parse", and that the file contents stay unchanged.